The length-calculation and type-conversion code in our mapped-class helpers is hard to read. Local variables carry meaningless or misleading names: a member's value is called "mike", the element type of a mapped array is "aType", an explicit-operator lookup is "boolOp", and a conversion lookup is misspelled "ulongImpicit". In one slicing expression, an explicit cast on the range start also makes it look as if the two bounds are different kinds of value. Please clean this up so the code says what it does. Behaviour must stay exactly the same, because this code computes offsets into raw byte buffers.

When a member's declared length is zero, the length-calculation path gets the member's current value through ReflectionHelpers.GetValue and stores it in a local called "mike". It then checks whether that value is an IArray. If it is, it multiplies the element size from GetNETTypesLength by the array's Length property. If not, it treats the value's base type as a generic mapped collection. It takes the first generic argument, which is held in "aType", and when that type derives from BaseMappedClass it reads the private _Data and _BaseOffset fields. From those it works out how many whole elements fit in the remaining bytes. A second, shorter copy of the same logic sits in the offset-walking loop further down the file.

None of this is wrong, but the names hide the intent. "mike" says nothing, and "aType" is really the element type. In the IArray branch, "len" and "l" are an element size and an element count, and multiplying them into memberLen is much easier to check once they are named that way. I'll use memberValue, elementType, elementSize and count, and I'll use the same names in both copies so they read as the same algorithm.

In the conversion helper, the result of looking up "op_Explicit" is named "boolOp", although nothing about it is boolean. The lookup of the IConvertible "To…" method on ulong is "ulongImpicit": it is misspelled and also wrong, because it is a conversion method, not an implicit operator. I'll rename them explicitOp and ulongConvert. These are pure local renames, so the Invoke calls and the null-argument array stay as they are.

The one change that is not just a rename is in the member-reading path. There, mappedData is sliced with new MyRange((MyIndex)memberOffset, memberOffset + memberLen). The cast on only the start bound is odd, since the end bound gets no cast. Either MyRange has an overload that accepts the long values directly, or an implicit conversion from long to MyIndex already applies to the end. Dropping the cast makes the two bounds symmetric. I still need to check MyRange's constructors and MyIndex's conversions to confirm two things. The call must still resolve, and it must pick a constructor with the same meaning: the same start, no from-end flag, and no change to an exclusive end. If the cast turns out to select a different overload, I'll keep it.

I'm not touching the rest of the calculation. The expression (mappedData.Bytes.Length - objOffset) / memberLen * elementType.GetTypeLength() keeps its integer division before the multiplication, which truncates to whole elements. The null-forgiving operators and the reflection field lookups also stay exactly as they are. The renames are all local to their methods, so no other file should need changes. Still, I'll search the project for any other "mike" or "aType" locals in similar helpers and rename them the same way if they exist.

The existing tests should pass unchanged. If coverage is thin, I'd add tests for these cases. A zero-length IArray member should report count times element size. A zero-length collection of a BaseMappedClass subtype should report the truncated remaining-bytes length, including when the bytes left over do not fill a whole element. Reading a member at a non-zero offset should return the same slice as before the cast is dropped. Converting through both an op_Explicit operator and the ulong IConvertible fallback should give the same result as now.